Several scripts, including the localization class, still route simple operations through the Boo and UnityScript runtime helpers: array lengths, string concatenation, enumerator coercion, truthiness checks and integer parsing. This makes ordinary code hard to read and keeps the project tied to those runtime libraries. I want these scripts written as plain C# with the same observable behaviour. In particular, localized string lookups must still return an empty string for missing or empty entries, and localized material loading must use the same resource path.

In the localization class, Awake gets the size of localStringSets through UnityScript.Lang.Extensions.get_length. getString reads the per-language entry from localStringHash, coerces it to a Hashtable through RuntimeServices.Coerce, and returns string.Empty whenever RuntimeServices.ToBool says langHash[key] is falsy. The material loader builds "LocalizedMaterials/<language>/<name>" with nested RuntimeServices.op_Addition calls. None of this needs dynamic dispatch. The arrays have a real Length, the per-language value is a Hashtable, and the path is plain string concatenation.

My approach is a direct conversion: use .Length, a plain cast to Hashtable, and the + operator. For the truthiness check I will use string.IsNullOrEmpty(langHash[key] as string), because the table holds localized strings and "falsy" in practice means a missing or empty entry. One caveat: a non-string value would now come back as empty, where ToBool might have accepted it. That is probably fine, but the loading code that fills the tables still needs a check. The plain cast also throws on a non-Hashtable entry, where Coerce might have converted it. The same mechanical rewrite applies elsewhere. Format.replace becomes a foreach over str.Keys. The Twitter and Facebook share URLs use +. Carousel and DesignSceneController parse with int.Parse. TutorialChapter drops its coercion of getString's result, and isLastSentence takes an int.

A test should pin down four things. An existing key returns its text. A missing key and an empty value both return string.Empty. The material path keeps its exact shape. A caller passing a numeric page name such as "2" still parses to 2.